Token amounts in the launcher's account panel and store are formatted in several places, each writing out its own thousands-separated, invariant-culture formatting call. A helper for this already exists in the file and some cards use it, but the account token count, the store balance, offer prices, "usually" prices, the use-tokens button and the spend dialog title each repeat the long formatting expression inline. I want all token amounts to go through the one shared formatter, so every place shows numbers the same way and any later change to the format happens in one place.

This file, in the Kingpin.Launcher namespace, shows token numbers in many spots. The account refresh code sets AccTokens and StoreBalance from the "tokens" field. The token pack card shows the pack's token count through "store.balance". The offer card shows the price next to an approximate pounds figure and, when `usual > 0`, a "store.usually" line. The card button and SpendDialog build "store.use" and "buy.spend.title" from the price. Each of these calls `ToString("N0", CultureInfo.InvariantCulture)` directly. Close by, the payback line already uses `N(pb)`, so a helper named N is already in the file and in use.

The trouble is not a visible bug. It is duplication that can drift. If someone later changes how token counts look, through a different culture or a compact form, the inline calls would not follow and the payback line would differ from the rest. Before I route everything through N, I need to check its body, because its definition is not among the lines I'm changing. If it is the same `"N0"` with invariant culture, the swap changes nothing on screen. If it differs, the display of these values changes, and I want that to be a deliberate choice. I'll confirm that before making the swap.

I'm reusing the existing N rather than adding a new helper. A second formatter beside N would create exactly the split I'm trying to remove. I'm also leaving the pounds amount alone, since that goes through Pounds, and the date in the "store.usually" line, which rightly uses CurrentUICulture with "dddd d MMMM". Those are different kinds of values. The work is a swap at each token-amount call site: the account refresh, the token pack card, the offer price and usual-price lines, the card button, and the two strings in SpendDialog. The arguments to Strings.T stay the same in number and order, so the localisation templates need no edits.

Edge cases depend on what N does. A price of zero or a missing field gives 0 from Json.Long, and this should still show "0". Negative values are unlikely, but they should format the same way as before. Large balances need the comma grouping no matter what the machine's locale is. That matters if N ever used CurrentCulture, because a German or French user would then see different separators in the store than on the token balance, so I'll confirm N pins the invariant culture.

For tests, I'd pin that N gives invariant grouped output for a few values, for example 0, 999, 1000 and a seven-digit number, under a non-English current culture. Then I'd check that a rendered offer card and the spend dialog title hold the same string for a given price, so the button, title and price line can't disagree.